The automatic invoice (job 36 in gaps/jobs.md) has no test. That is the window that builds an invoice from the storage site's contract with a producer and from that producer's discharge movements. Nothing checks that the invoice lines carry the waste, the quantity, the contract price, the flat-rate services and the form (formulario) date, or that the taxable amount and total come out right. The form date on the lines is suspect. I want a test that opens the invoice window the way the invoice list's "Nuova" opens it, in the operator edition, and proves the saved invoice is correct.

The test file already covers several windows from the jobs list: the invoice list, the check of the units' ISTAT codes and the About window. The automatic invoice is the gap. It lives behind the operator edition and the invoicing plug-in. It reads contracts in CONTRATTI_T and CONTRATTI_D and movements of the customer, then writes Fatture_T and Fatture_D and a link in ContrattiFattura. I'll add the test next to the invoice-list test and extend the header comment to mention the automatic invoice under job 36.

While reading FormFattura I noticed a problem in how the detail rows are built. The INSERT values are assembled with String.Format. The form date is passed to DataSQL as rs.Fields("Data_Formulario"), the field object itself. Its neighbours are read through null2Decimal or .Value. DataSQL probably expects a date, so the DataFormulario column likely ends up wrong or the statement fails. The fix is to pass .Value. The test has to read DataFormulario straight from Fatture_D, because that is where the mistake would show.

For the data, I need a contract C1 where the storage site is the holder (ID_UnitaLocaleTitolare) and the producer is the customer (ID_Unita_Locale). It runs from thirty days ago to three hundred days ahead, with 22% VAT. It has two detail rows. The first is the waste at 0.15 per kg, billed in Kg. The second is a service, "Trasporto", with Id_Rifiuto -1 and a flat 90. Then I add a production of 1200 kg and a discharge of the same 1200 kg from the producer, via the carrier, to the storage site, both dated today. The discharge is the movement to be invoiced. The production is there so the discharge is legitimate against the stock. I set VersioneProduttore to False so the window behaves as in the operator edition.

Driving the window takes some care. After Show, the proposed number should be "1". I move the start date a week back so today's movement falls inside the period. The unit search opens RicercaUnitàLocali as a dialog. I answer it with the existing AlProssimoDialogo helper, putting the storage site's id into ScambioDati. The customer combo fills its list on click, and a ComboBox has no PerformClick. So I call the protected OnClick by reflection and expect the producer to be selected. Then I press cmdSalva. After a successful save the proposed number moves on to "2". The assertions on the customer and on the number after the save print the Dialoghi texts, so a message box that blocks the save explains itself.

After the window closes, I check the saved invoice. Number 1 is linked to the contract in ContrattiFattura. Loading it through Fattura gives exactly two lines. The first has the waste, QuantitaDestino 1200, RicavoUnitario 0.15 and DataFormulario equal to today. The second has description "Trasporto" and RicavoForfait 90. The header pins the arithmetic: taxable 1200 × 0.15 + 90 = 270, and the total with 22% VAT is 329.4. Decimal literals keep the comparisons exact.

One edge worth keeping in mind is the flat-rate row with Id_Rifiuto -1. It must appear as a line of its own and not be matched to the waste, which is why the test checks the order and the description. The dates rely on Today both in the movements and in the contract window, so the test does not age. The Fatture tables start empty in the fixture, as the previous test's zero counts show. That keeps numbering at 1 predictable.